The item tooltip keeps the flower name from the previous item. After hovering a young tulip, which shows "Young tulip", hovering a plain item such as an apple can still display the tulip's name (and probably its flower thumbnail) instead of the item's own name. Each shown item should display only its own name.

The item info panel's Show method keeps two fields, flowerNameOverride and flowerOverrideThumb. When the inventory item carries flower data, the flower branch sets them so an infant flower gets a name like "Young tulip". Nothing clears them on later calls. Showing an apple afterwards, with a null inventory item, skips the flower branch, so the stale override probably still wins over the apple's own name. I'll reset both fields to null near the top of Show, after the containsItemsIcon handling and before the inventoryItem check. That way every call starts clean and only the flower branch can set them again. Clearing them inside the flower branch would not work, because it never runs for non-flower items or for a null inventoryItem.

For the test, I'll add an infant_tulip string, "Young tulip", to the test language pack. I'll give a tulip item a FlowerBase with growTime 2 and show it with InventoryItemDataFlower at age 1, then assert that the name is "Young tulip". Then I'll show the apple with a null inventory item and assert that the name is "Apple".